The accumulator that aggregate functions (minimum, sum, average, power-style and deviation functions) use to carry a running value and a count has a name that says nothing about what it holds. Give it a name that states its purpose, with no change in results.

Right now every aggregating token threads a `SettingAmount` through its hooks. In this file it appears in `LogTest`, in `CreateEvent` (which is intentionally empty, since pairs of values add nothing to a minimum) and in `NormalIf`, which returns `result.TheThirdChain`. Other code reads `TypeRole` as the count. Average gives #DIV/0! when it is `<= 0`, and the deviation formula needs it above 2. The name hides all of this. I will rename the type to `TValueAndCount` everywhere rather than add a using alias, because an alias would leave two names for one concept.

The rename has to reach every signature: the abstract `IsBranch`, `ClearRules` and `WriteToSync`, the overrides, `TryPeek`, the virtual hooks such as `ClearMessages`, `GetJsonPadding` and `IsBetween`, the `as` cast and the `is not` pattern, local variables, and the factory's case 229. Files I have not opened probably use it too, so the build has to be clean before I trust the rename. No behaviour should change. Tests should pin this down: minimum over a range still returns the same value, average with no numeric cells still gives #DIV/0!, and a zero count still gives #NUM! where the code checks for it.